The announcement database setup writes query parameter values into logs, which we don't want outside local debugging. Also, the database context used to run migrations at startup is never released and stays alive for the whole application lifetime. It should be released once migrations finish.

Right now the `AnnouncementDbContext` registration chains `EnableDetailedErrors()` and `EnableSensitiveDataLogging()` onto the MySQL options. The second call makes EF Core include parameter values in its log output. I'll drop it and keep detailed errors. In `UseAnnouncementServices`, the code calls `CreateScope()` inline and resolves the context from it without ever disposing the scope. The existing comment says as much. Because the context is registered as scoped, the scope owns it, so the right fix is to hold the scope in a `using var`. That way both the scope and the context are disposed when the method exits. Disposing only the context would still leave the scope alive.

Migrations run synchronously before the pipeline continues, so disposing at the end of the method comes after the migration. A failed migration still throws and stops startup, and the scope gets disposed during unwinding. I still need to check that nothing later in the method, or returned from it, uses `dbContext` after the migration. A test should check that sensitive data logging is off in the resolved context options.